The explorer's document edit-properties code no longer builds against the updated document services library. A file's parent folders can no longer be read as a plain property: the lookup now needs the current vault connection. Several helpers the code calls (temporary-directory naming and cleanup, and the progress-bar total-size text) are no longer reached through the short `Utilities` name. Edit properties should build and behave as before. The reserve, download and check-out flow should still use the file's first parent folder, and its temporary folder should still be created and then deleted.

Right now `EditPropertiesDataModel` reads `fv.File.ParentFolders[0]` in three places. Two of them are in the reserve branch: one builds the display name as the folder's `FullName` plus "/" plus the file name, and one sets `opNode.Folder`. The third is in the loop that sets each node's folder before `AddFile`. The class also calls `Utilities.GetTemporaryDirName`, `Utilities.DeleteTempDirectory` and `Utilities.GenerateProgressBarTotalSizeString` through the short `Utilities` name. It uses that same short name for `Utilities.ResourceUtil.GetString`. After the services update, `ParentFolders` is a method that takes a connection. The temp-dir and size helpers are also no longer reachable as plain `Utilities` from this namespace. They probably now sit only on `Connectivity.Common.Utilities`, while the local `Utilities` still carries `ResourceUtil`.

The fix is mechanical. Every `ParentFolders` access becomes a call that passes `Connectivity.Application.VaultBase.ConnectionManager.Instance.Connection`, then takes `[0]` as before. The four helper calls get the full `Connectivity.Common.Utilities` qualification. I leave the `ResourceUtil.GetString` calls on the short name, since they still resolve. Another way to supply a connection would be `VaultExplorerAppBase.Instance.VaultManager.Connection`, which the URL-generation code elsewhere still uses for the vault name and host. I would rather use the connection manager singleton everywhere `ParentFolders` is called, so all callers resolve folders against the same connection. I write the namespace out in full instead of adding a using alias, so each call site is unambiguous when someone reads it.

For edge cases, `[0]` still assumes every selected file has at least one parent folder, just as it does now. A file shared into several folders still resolves against whichever folder comes first. `ConnectionManager.Instance.Connection` could be null, for example when the user is not signed in. That needs a look, although these commands should only run with a live connection. The reserve branch now calls `ParentFolders` twice for the same file. If the call goes to the server, that is an extra round trip. I could keep the result in a local variable, but I keep the two calls as they are so this stays a compile fix with no behaviour change.

The same adaptation is needed in every other caller in this namespace. That covers the command handlers that pick the active or parent folder, the share dialog that passes all parent folders to `SelectFolder`, relative-path resolution, and the `DocFile`/`DocFileVersion` URL builders. Those two classes also need their `Files` constructor parameter fully qualified as `Connectivity.Services.Document.Files`, presumably to avoid an ambiguity. Remaining `Utilities.HasInvalidObjsInSelectionList` and `GetSingleSelectedFileVersion` calls, and other helpers like them, move to the common class as well.

A test should show that the project compiles. Editing properties on a file should reserve it under its first parent folder, and the node name should read as that folder's full name, "/", then the file name. The check-out should go to a fresh temporary directory. The temporary folder should be gone after check-in whatever the outcome, and the progress bar should still show the total size text.